The helpers in Math, such as the sqrt overloads and the wrapping routine above them, copy a computed value into a throwaway local and then return that local. That makes tiny wrappers harder to read than they need to be. Simplify them so each returns its value directly, with identical results.

Right now, each of the sqrt overloads for float, long and int stores its result in a local named a and then returns a. The routine above them does the same thing with c: after it conditionally adds 4096, it copies c into d and returns d. These temporaries carry no meaning. They hold no state and have no effect beyond making the reader check that nothing else touches them. The plan is to return the expression itself, or c itself, in every case. The same cleanup is happening at the same time in FastMath, TUL, DJFont, JSystem and J_String, so Math should match that style.

The change has to keep behaviour exactly the same. The casts stay in place, including (float)x before Module1.sqrt and the +0.5 followed by the (int) truncation. The 4096 adjustment stays as it is. Nothing else needs to change, because no signatures move. A test should check that a few inputs, including values near the .5 rounding boundary and negative c cases, give the same results as before.